Key_Vector2 and Key_Vector3 parsing gives no sign of whether it read anything. When the JSON is not an array, or is an array with too few numbers, the vector quietly becomes zero. Callers cannot tell a real zero from a missing or malformed value. The file also has to build against the plain LitJson namespace, which the rest of the project is moving to.

Today Key_Vector3.Parser and Key_Vector2.Parser are void. Each sets the out vector to zero, then overwrites it only if the JsonData is an array with at least three (or two) elements. Extra elements are ignored. Because nothing is reported, a caller reading something like a position cannot fall back to a default or skip the key when the data is bad. It would end up moving the object to the origin.

I will make both return bool, in the same style as the new Key_Color parsers. They return true right after the vector is built and false otherwise. The out value stays zero on failure, so callers that ignore the result behave exactly as before, and their existing call statements still compile. float.Parse can still throw on a non-numeric element. I leave that alone here, so the callers' try blocks still matter.

Key_Vector4 should probably get the same return type for consistency; it still needs a look. The using line switches from Elvilor.LitJson to LitJson, matching the other key parsers. Tests should pin down four cases: true with the right values for exact-length and longer arrays, false with zero for a short array, and false with zero for a non-array.